Several gameplay bugs need fixing. Score achievements at 1000, 2000 and 5000 only unlock when the score happens to land within a narrow window just past each threshold, so a large award can skip one entirely. When no AdManager is present, finishing a mission never submits the score. Back-to-back explosions can hide the reused explosion effect early because an older removal timer is still running. Placing a bomb does nothing at all. Achievements, score submission, explosions and bombs should all behave reliably, regardless of how points arrive or which services are present.

In the scoring path, each achievement is checked against a 100-point window, such as score >= 5000 && score <= 5100, and the checks are chained with else-if. A single award that jumps over a window never fires it. Only one achievement can fire per award. I want each threshold to fire exactly once, on the award that carries the score past it. The score has probably already been increased by val at this point, so the crossing condition is score >= threshold && score - val < threshold. I also make the three checks independent ifs. That way one big award that crosses 1000 and 2000 together submits both achievements, and later awards never resubmit them. A test should cover an award landing far past a threshold, an award spanning two thresholds, and a following award that must not fire again.

CalculateAndSubmitScore currently sits inside the branch that only runs when AdManager exists. I move the call to after that block so it runs unconditionally, and I don't add a second call inside the branch.

PlayExplosion reuses one explosionEffect. Its removal is started with StartCoroutine(RemoveExplosion(3f)), but stopping a coroutine by name only affects coroutines started by name. That is probably why an earlier timer survives and hides the new explosion early. Starting it as StartCoroutine("RemoveExplosion", 3f) lets the earlier timer be cancelled. RemoveExplosive stays IEnumerator-based on purpose, because each explosive needs its own timer. I should confirm that the stop-by-name call really is there.

PlaceBomb is empty. It should call InitalizeBomb when canPlaceBomb is true and maxBombCount is above zero. A test should check that no bomb is placed when either condition fails.